The player info panel and the body customizer each work out on their own which custom fighter save file to load: lightweight, middleweight, heavyweight or multiplayer. The two copies can drift apart, so the info panel could show stats from a different fighter than the one being customized. Both screens should always load the same fighter's save.

Right now RefreshAll in PlayerInfoScript reads ObscuredPrefs "Current_Custom_Fighter". When MultiplayerBool is false, it maps 0, 1 and 2 to "My_LW_Fighter", "My_MW_Fighter" and "My_HW_Fighter". Otherwise it uses "My_Multiplayer_Fighter". It also stores the name in a private Fighter_File_Name, which this file never reads. Customize_Body has the same block word for word. I'm giving Customize_Body a public static Current_SaveFileName(bool) that holds this mapping, because that class owns the fighter being customized. The info panel then calls it instead of keeping its own copy. Putting the helper in Customize_Body keeps the mapping in one place and avoids adding a new file for such a small job.

This file then has no use for the ObscuredPrefs import or the unused field, so both go. Any index other than 0, 1 or 2 returns null. The caller skips loading in that case, which matches the old code, where an unmatched index loaded nothing. A test should check that each index and the multiplayer flag give the expected name, that an out-of-range index yields null, and that RefreshAll calls LoadMySavedPlayer only when the name is non-null.